When a layout's configuration has its Header flag turned off, the detail parsers, including the CNAB 500 Ralrotro remessa one, return an empty list and silently drop every detail line. Files without a header should still have their DETAIL records read, so that no data is lost.

Today GerarDetalheRemessaRalrotroCnab500 returns an empty list in three cases: no _layoutArquivo, no ConfiguracaoLayout, or ConfiguracaoLayout.Header set to false. The last case has nothing to do with detail parsing. The detail pass only uses the DETAIL rows of the layout, yet a headerless layout makes it quietly produce nothing. The same guard is copied into many sibling detail methods (Cnab900, Selveren, Norrevia, Itau, Santander, the Ralrotro retorno and baixa methods, and others). So the fix is to drop the Header guard in all of them, not only here. The null checks stay, because they protect against real missing data. Where a guard used an if/else around the body, that branch has to go.

I also update the comment above the guards so it lists only the two remaining conditions. A test should build a layout with Header forced to false, feed it one detail line, and check that exactly one record comes back with LinhaArquivo equal to that line.